The stairs test does not exercise the game as it ships. It spawns a player, checks coin pickup, and builds a stairs trigger by hand with the side set to "left". It never uses a real level's stairs, and it never covers what happens at the top of them. The test should run in Level 3.1 instead. There the hero walks right to the stairs and climbs them. The test should check that he keeps facing the stairs' way even when pressed the other direction, and that the stop at the top holds him still and idle for about three seconds before control returns.

The current test, CoinsArePickedUpAndStairsKeepTheHeroFacingTheirWay, starts with World.Fresh, spawns a player and presses right for 30 frames. It then checks the coin counts on PlayerPhysics and GUIBehaviour. After that it adds a GameObject with a trigger BoxCollider and a Stairs component whose side is "left". It asserts inStairs, stairOri "left", lookingDirection "left" and the walk clip, and finally that inStairs clears once the hero walks out. All of this proves the Stairs component works on an object I made up. It says nothing about whether the stairs placed in a real level behave. It also misses the stop at the top, which disables PlayerInputs for a while.

I want the test to load "Level 3.1" with Engine.LoadNow, let it settle for 0.6 seconds, and find "Player (Clone)". Driving the player with a fixed frame count is fragile against real level geometry, so I'll add a small HoldUntil helper. It holds a key, steps up to 300 frames until a condition is true, releases the key, and asserts the condition. The conversation tests now need the same pattern. The hero holds right until x reaches 10.5, then holds up until z passes 2. At that point he should be inStairs, with stairOri "right" in this level, y between 0.3 and 0.7, and the walk clip playing. Pressing left for 3 frames must leave lookingDirection at "right".

Next the hero holds up until PlayerInputs turns disabled, which marks the top stop. Here I expect him grounded, with y near 0.96. The key edge case is that the stop really holds him: with up still held for 2.9 seconds, x and z must not move (to 3 places) and the clip must be "nice_basic_idle". After another 0.2 seconds, so just over three seconds in all, PlayerInputs must be enabled again. Engine.Errors should stay empty. The test name becomes J12_… to match the numbering the other tests use.

Coin pickup drops out of this test. I should check whether it is covered elsewhere, probably by a level-based test. The exact coordinates come from the level's layout, so if the test fails I need to look at where the stairs and their top stop sit in Level 3.1 rather than loosen the bounds.